The ribbon's tools and help group has no way to open the item settings screen or the item move screen. Both are needed so users can edit items and reorder them. Separately, when opening the data or program folder in Explorer fails, the error is not reported. The user should get a clear message, and the program should keep running.

Today the tools and help branch of the ribbon dispatch handles "tmp", "fol", "fos", "hlp" and the web links. Nothing is routed to the item settings or item move dialogs. I add two cases, "hed" and "mvh", that go through AppForms.aZzb_Aaa with "hed1" and "mvh1". That matches how other screens are opened by key. I still need to check that aZzb_Aaa actually knows those two names and shows the new dialogs.

For "fol" and "fos", OpenFolderInExplorer starts a separate program, and that can fail. An exception escaping from this handler probably takes the main window down. I merge the two cases into one that picks 2 or 1 from qKey, which keeps the existing argument mapping. I wrap the call in Try/Catch and report the failure through MessageForm.n_MsgBox, setting the message with ex.Message and the title through FormUtil's q0Msg and q0Ttl, as the rest of the form does. I do not add a retry or another fallback, because showing the failure is enough. A test should check that each key still reaches its target, and that a failing launch shows the message instead of throwing.